The boss enemy class keeps its nine sprite textures in public static fields with meaningless letter-string names. Nothing in the name says which sprite is which, so anyone touching the boss drawing code (name tag, slots, coin, antenna frame, stars, sparks) has to trace every draw call to learn what a field holds. This makes the rendering code hard to read and easy to break. Please give these texture fields names that describe what each one draws. Nothing about how the boss looks or behaves should change.

BossEnemy declares nine public static Texture2 fields on one line, with names like CFCPBMPAJHD and PGOEPPKBCDI. They carry no meaning. The draw methods use them directly. DrawNameTag and DrawCoinSprite each draw one of them at PosX, PosY plus pulseOffset, or at PosY alone when State is 5. The slot loop draws another one three times at slotX and slotY. DrawAntennaFrame uses five of them. The spark branch near the end draws one twice, using sparkFrame to choose a 5-by-10 region. Every time I read this code I have to work out the roles again from the call sites, and that is the whole problem.

I'm choosing each name from how the field is used, not from guesses about the art. CFCPBMPAJHD is only drawn in DrawNameTag, so it becomes NameTagSprite. PGOEPPKBCDI is the texture drawn at the three slot positions, so it becomes SlotSprite. GIPBKNJMHLF is what DrawCoinSprite draws, so it becomes CoinSprite. In DrawAntennaFrame:
- GJINOMIDJEN is drawn first at the boss's own position, so it becomes BossBodySprite.
- KNHJAFJFIBG is drawn twice from a 4-by-23 region chosen by eyeFrame, which toggles on every draw, so it becomes FlickerSprite.
- EFEPBMAJJEJ is drawn only when FrameCounter is even, so it becomes BlinkSprite.
- PDDICKNHIMJ sits above the body at PosY - 43, so it becomes BossTopSprite.
- EANJFKEPLIH is sliced into 14-by-12 frames, one per star index, so it becomes StarSprite.

PENPNCGFBNJ is the sparkFrame texture, so it becomes SparkSprite.

I considered restructuring the textures while I'm here, for example into instance fields or a keyed collection. I'm keeping it a plain rename. The fields are public static, so whatever loads them expects that shape, and changing storage would touch loading and lifetime. That is a different and riskier change than making names readable. I'm also leaving the five int fields on the next line, EFPALIPCMKK and the others, alone. Their purpose doesn't show in these draw paths, and naming them wrongly would be worse than leaving them unclear.

A few points need care. FlickerSprite is used twice in DrawAntennaFrame with different offsets, and BlinkSprite and SparkSprite are each drawn twice. Every call site for a field must switch to the same new name, or the build will fail. Only the identifiers change. The flag arguments (33, 3, 0, and FlagHalfWidth | FlagSnapBottom), the source rectangles, the offsets and the eyeFrame and sparkFrame logic all stay exactly as they are.

Because the fields are public, something outside this class, probably a texture loader, may assign or read them by their old names. Before I rename, I need to search the whole project for each of the nine old identifiers. Any hit outside BossEnemy would also have to change, or the build breaks. If the search turns up only this class, the rename stays inside it. I also need to check whether anything looks these fields up by name as a string, for example through reflection. A compiler wouldn't catch that.

This is a behaviour-neutral rename, so the main check is that the project compiles with no leftover references to the old names. Beyond that, a render comparison of the boss should give identical frames before and after:
- the name tag, coin and slot sprites in the same places,
- the antenna frame's flicker, blink and stars at the same offsets,
- the two sparks at PosX ± 5.

Any pixel difference would mean a call site was given the wrong new name.